In full-screen mode 1, when the file list is not set to sit on the right, it keeps its windowed size and is parked in the bottom-left corner, on top of the media. It covers part of the picture or video, and its size has nothing to do with the full-screen layout. Instead, the list should use the free part of the bottom strip: after Frame2 and the folder and layout buttons, up to Frame4 in selection mode or to the form's right edge otherwise. It should be as tall as the strip and never cover the media.

At present adjMode1Layout places Frame3 before anything else in the strip. With showListOnRight it becomes a column of rightListWidth at mediaWidth, as tall as stripTop in selection mode or the whole form otherwise. Without it, Frame3 takes lastFrame3Size and sits just above stripTop at the left edge, and BringToFront lifts it over the media panels. The media keep the full width above the strip, so the list hides part of them. After that the code places Frame4, Frame2 and the five strip buttons, and only then sets their visibility.

The cause is that the bottom-left layout reuses the windowed list size and pins it over the media. The bottom strip already has room to spare to the right of the buttons, and the list fits there at the strip's height, Frame4.Height. To size the list that way I need to know where the last visible button ends. So the order must change: first place Frame2 and Frame4, then the buttons, then Frame3.

btnLeft is the running button position. The list-width buttons cmdMode1DecListWidth and cmdMode1IncListWidth are hidden when the list is not on the right. Today the loop still sizes and places them, so btnLeft would end past two invisible buttons and leave a gap before the list. I will set visibility first and loop over all five buttons only when showListOnRight is true, otherwise over cmdPrevFold, cmdNextFold and cmdMode1ToggleLayout. In the strip case Frame3 then starts at btnLeft + 5 and top stripTop, and stretches to Frame4.Left in selection mode or to Me.Width otherwise.

I could have kept the bottom-left corner placement and only shrunk the list. But any list over the media still hides them, while the strip is already kept free below the media. Once Frame3 no longer overlaps the media, its BringToFront call is no longer needed, so I drop it. The right-column branch keeps its current geometry. lastMode1Frame3Size and lastMode1Frame3Loc are still recorded at the end. lastFrame3Size is no longer read here. It probably still matters for the windowed layout, and I should check that no other code assumed mode 1 restores it.

Frame4 is placed at the right of the strip as before. The strip's height still comes from Frame4.Height, and selectionChanged still leaves the media alone. When selection mode toggles, the strip-mode list only needs its width recomputed, and the ordering above does that. I should also look at how the list behaves in a short, wide frame as tall as Frame4. The column auto-sizing elsewhere, which now takes the wider of header and content, probably helps the columns read well in the wider strip. A very narrow form also deserves a look, because the remaining width after the buttons can get small.

A test should enter mode 1 with the list not on the right, in and out of selection mode. It should check that Frame3's top equals the strip top and its height equals Frame4's height. Its left edge should be five pixels past the right edge of cmdMode1ToggleLayout, and its right edge should be Frame4.Left or the form width. It should not intersect the media area. With the list on the right, the test should confirm that the column geometry and all five buttons are unchanged, and that the list-width buttons are hidden only in the strip layout.